The interface factory serves the self-stock and self-block managers from the wrong classes. The block manager comes from Privotec.Datas, and the stock manager's class name is left unqualified. Callers asking the context for ISelfStockManager or ISelfBlockManager should get the Privotec.Context implementations, which work against the host's lists.

The helper's initialize routine registers a resolver for ISelfStockManager that returns Singleton<SelfStockManager>.GetInstance(). The class name is unqualified, so which SelfStockManager it picks depends on the namespaces in scope around Privotec.Context.Misc. The ISelfBlockManager resolver explicitly returns Privotec.Datas.SelfBlockManager.GetInstance(). The context-side managers are the ones meant to serve the rest of the app, probably because they read the host's watch list and reload on the global change event. I will point both resolvers at Privotec.Context by fully qualifying the names. That is better than adjusting using directives, which would leave the choice to name lookup. The other registrations in this routine stay as they are.

The factory appears to keep the first registration for an interface, so I still need to check whether ISelfStockManager or ISelfBlockManager is registered earlier elsewhere; if so, these resolvers would never be reached. Callers that cast to the Datas type also need a look. A test should resolve both interfaces through the factory. It should check that the results are the Privotec.Context types, and that the stock manager is the same object as Singleton<Privotec.Context.SelfStockManager>.GetInstance().